The test fixtures carry their own small helper for creating a named child GameObject, even though the World test harness already has an equivalent that nobody outside it can use. The two copies can drift apart. Separately, the test that checks how one leaderboard row shows rank, name or id, stages and cups has to build the whole leaderboard panel with its 40 scored players just to reach the row prefab. That makes it slower and couples it to unrelated setup. I want one shared way to build child objects, and the row test set up with only the row it needs.

The test file has a private static Child(name, parent) that creates a GameObject, parents it and returns it. It is used across the fixtures: the hero's "Canvas"/"tip (1)" text, the leaderboard icon's "picture", the login circle's "Text", the diamond shop's count, price, unit and buy arrays, and the gun's "fire" child. World already has Make(name, parent, tag = "Untagged"), which creates the object and sets its tag. It probably also parents and returns it, but I should confirm that before relying on it. Make is private, so the tests had to grow their own copy.

The simplest fix is to make World.Make public and replace every Child call with World.Make, then delete Child. I could move Child into a shared test utility instead, but World already owns the object-building logic and is available in these tests, so exposing the existing method gives a single implementation without adding another one. Behaviour should not change. The default tag is "Untagged", and that is also what a fresh GameObject gets, so assigning it again is harmless. The only thing I need to check is that Make's parenting matches the SetParent call that Child made.

Next is the leaderboard setup. Board(world) currently builds the gun icon prefab with its "picture" child, the row prefab with a listitem (fifteen gun sprites, gunsImage set to the icon, then Engine.Fill), and the inactive panelRank with colliders, the login text and the 40-player board. ARowShowsRankNameOrIdStagesAndCupsForTheFirstThree calls Board only to read listItem back. I will split the row part into its own Row(world) that returns the filled listitem. Board will call Row and wire rank.listItem to row.gameObject and rank.gunsImage to row.gunsImage, which is the same icon object it used before. The row test will then call Row(world).gameObject and instantiate it for positions 1 to 4, with no panel and no players. The icon and row objects themselves can also be built through World.Make under world.prefabs.transform, instead of new GameObject plus SetParent.

Returning the result of Engine.Fill(item) directly only works if Fill returns the component it filled, typed as the component. Other calls such as Engine.Fill(rank) and Engine.Fill(shop) discard a result, so I need to look at Fill's signature. If it returns void or a base type, Row has to fill the item and then return it separately.

Edge cases are few. Board used to build the row prefab itself, and it still gets exactly one row prefab and one icon through Row, so the panel's wiring is unchanged. The row test no longer depends on panelRank. If the row's rendering happened to depend on state that building the board created, such as the scored players, the row test would expose that now. I would rather find out than have it hidden. The doc comment for Board also needs rewording so it describes only the panel, with Row getting its own summary.

The tests that pin this down are the existing ones. The row test should still see rank, name-or-id, stages and cups for positions 1 to 3 and no cup for 4. The leaderboard, shop, hero and shoot-fire tests should pass unchanged, which confirms that World.Make is a drop-in replacement for the removed helper.